Setting a collision attribute (movable, stair or walkable terrain) at a negative height misbehaves. From minus CollisionAmount down, the setter never returns and the game freezes. Small negative heights fold into the first collision word with a negative bit position, which probably lands on the wrong bit. Callers can reach negative heights during normal movement, so these calls should not hang or corrupt height 0. A write at any negative height should simply do nothing. Reads are meant to return the default there, and that needs checking.

Each of ChangeMovableStatus, ChangeStairStatus and ChangeWalkableTerrain calls CalculateIndexAndOrderFromHeight. Each then loops, adding MapCollisionBit entries while the index is below zero or at or past MapCollisions.Count. Adding entries never makes a negative index valid, so that loop spins forever. The helper itself uses C# division and remainder, which truncate toward zero. A height of -1 therefore gives index 0 and order -1, while -CollisionAmount gives index -1 and order 0. So only heights at or below -CollisionAmount hang. Heights between -1 and -(CollisionAmount-1) pass the loop and are written into word 0 with a negative order, which is probably the wrong bit.

I fix it in two places. In the helper, when the remainder is negative I add CollisionAmount to the order and step the index down by one. That makes it floor division, so every negative height maps to a negative index and an order from 0 to CollisionAmount-1. In the setters, a negative index returns right away, and the loop only grows the list for non-negative indices. I could make the setters clamp or throw instead. Ignoring the write matches the intent that getters read negative heights as the default. I still need to confirm the getters handle a negative index that way, since they now receive one for every negative height.

Tests should cover three things. Calling each setter with -1, -CollisionAmount and a large negative value returns and leaves MapCollisions unchanged. Bits at height 0 stay untouched. For non-negative heights the index and order stay the same as today.